After building the catalog with Create New DB, saving SQL login settings still warns that the catalog is incomplete, even though all six tables exist. The Save check should accept a fully built catalog and report only the connection-verified message, so users are not misled into rebuilding.

When Save is pressed, the connection check queries INFORMATION_SCHEMA.TABLES for a fixed list of six names and tallies the rows it gets back in num. The list includes T_DATABASE, but the catalog that RebuildDB creates probably has T_DATA_TYPES in that position. So T_DATABASE is never found, the tally is always one short, and a correctly built database looks incomplete. The fix is to swap that name for T_DATA_TYPES. I'd rather correct the list than loosen the count check, because the count is what catches a truly missing table. I still need to look at how num is compared and how the missing table gets named in the message, in case a second copy of the list lives elsewhere.

For tests, both Save tests should start by building the catalog, as Create New DB does. The SQL-login Save test should check that the verified message is the only message raised, not just the first. A separate test drops T_SQLSTRING_CODE after the build and checks that Save names that table as missing.